The compound-file API we use for OLE objects, link storage and format detection is called through opaque accessors such as method_9, method_0 and method_2 on CompoundFileReader and CompoundStorage. Nobody reading the OLE object code can tell that one gets the root storage, one opens a named stream and one returns the storage's class id without going to look. The same problem runs through the BIFF record constructors and the format detection helpers. The accessors should carry names that say what they do, and every caller should be updated, without changing any behaviour.

In this OLE object file, the code that builds the embedded payload creates a CompoundFileReader with the object's class id. It takes the root storage through method_9 and adds either an "\x0001Ole10Native" stream or a "CONTENTS" stream, then saves to a MemoryStream. The reading path wraps incoming bytes in a reader. It passes the root storage to FileFormatUtil.DetectFormatCore, reads the class id with method_2, and pulls named streams with method_0. Link handling adds an empty "LNK" plus hex-index stream to the workbook's link storage, again through method_9. All of it works; the problem is that none of it reads.

The cause is simply the accessor names on the compound-file types. Comments can't fix that, because every call site would need its own comment and the next new caller would hit the same wall. So I rename method_9 on CompoundFileReader to GetRootStorage. On CompoundStorage I rename method_0 to GetStream, method_1 to GetStorage and method_2 to GetClassId. These match what each one returns: a storage, a MemoryStream or null, a child storage, and the class id that gets fed to SetClassId. I am keeping these as renames and not adding descriptive wrappers beside the old names. Wrappers would leave two ways to call the same thing and the obscure names would keep spreading.

Because these are renames, every caller across the project has to move in the same change or the build breaks. FileFormatUtil's detection uses GetStorage for "\u0006DataSpaces" and "DataSpaceInfo" and GetStream for "Workbook", "Book" and the others. The record-reading helper there uses the reader's method_2 and method_3, which I'd name ReadUInt16 and Skip. That class is distinct from CompoundStorage, so its method_2 is a different method despite the shared name. The BIFF record base class has method_2 and method_0 too, and the constructors use them to set the record code and length, so those become SetCode and SetLength. This is the real trap. The name method_2 means GetClassId on storage, ReadUInt16 on the stream reader and SetCode on records, and method_0 means GetStream on storage but SetLength on records. A blind text replace would produce nonsense, so I rename per type and let the compiler find each site.

Behaviour has to stay identical. The null check after GetStream("CONTENTS") still returns early. The Ole10Native branch still sets nativeStorage and calls ReadNativeStream. The LNK stream names and the expression flags, such as SetFlags(86) and the OR with 16, don't change. Detection must still rewind the Workbook stream after the BIFF scan and still report a corrupt compound file as the same CellsException. Anything reached through reflection or string lookup would break silently, so I should search for string references to the old names, though I expect none for these internal methods.

Further call sites may exist in files I haven't opened yet, such as other OLE or VBA storage code. After the rename, the compiler errors will list them, and I'll fix each one with the name matching the receiver's type.

Tests should pin down that behaviour didn't shift. An embedded OLE object should round-trip through save and load with the same class id, format type and CONTENTS bytes. A package stored as Ole10Native should still come back through ReadNativeStream. A linked OLE object should still write its LNK entry. Format detection should give the same results on compound XLS, DOC, PPT and encrypted OOXML samples. Record serialization should keep the same codes and lengths, for example 146 and 226 for the palette record.